Some view model methods create a local variable only to return it on the next line. Examples are the method that builds the variable type backup data for copying and GetToolboxViewModels. This adds noise for readers and draws analyzer warnings. The code should read more directly, with behaviour left exactly as it is.

In the copy path, the method first awaits GetIdsByRangeAsync on the service to turn the selected ranges into type ids. It then builds a VariableTypeBackupData from the service cast to IVariableService, the ids and UdtSubType, stores that in a local named data, and returns it straight away. GetToolboxViewModels does the same with an empty List<object> held in result. Neither local is used for anything else, so each is only an extra name between construction and return.

I'll return the constructed objects directly. The arguments, the `as` cast and the ConfigureAwait(true) on the awaited call stay as they are, so the returned value is identical. That includes the case where the cast yields null. This is a pure style cleanup and needs no new tests. The existing copy and toolbox tests, if there are any, should still pass unchanged. I'll also look for other instances of the same pattern in these view models while I'm there.